Several buttons and one file-open action repeat the same workaround for Mono on Linux, where opening an address or file through the system otherwise fails. Each copy differs slightly, for example in quoting. The behaviour should live in one place so every caller opens targets identically.

Today GcShapeButton3_Click checks whether Environment.OSVersion.Platform is Unix. If it is, it runs xdg-open with the login address. Otherwise it hands the address to Process.Start. The help button and the Form1 file-open code do the same thing, but the file-open copy quotes its argument and turns backslashes into forward slashes, and the address copies do neither. I want one routine in Module1 that takes the target and follows the file-open form, because it covers both cases: the quotes protect paths with spaces. The addresses here contain no backslashes, so the replacement leaves them unchanged. Wrapping an address in quotes should be harmless, since Mono probably strips them when it parses the argument string.

With that routine in place, this handler becomes a single call, and the help button and the file-open code get the same treatment. Other direct Process.Start calls in the project still need a look. A test should confirm three things: on Linux the login button opens the page through xdg-open, on Windows it opens the default browser, and a file path with spaces still opens.